Converting an AD large integer (an IADsLargeInteger, reached by late binding) to a long gives wrong results whenever the low 32 bits have their top bit set. For example, HighPart 0 with LowPart -1 yields -1 instead of 4294967295. Any attribute imported this way gets a corrupted 64-bit value. The conversion should return the true combined value.

The method reads HighPart through InvokeMember, casts it to int and shifts it left 32 bits. It then adds LowPart, also cast to int. LowPart comes back as a signed int, but it really holds the unsigned low half. When its top bit is set, adding it as a negative number subtracts 2^32 from the result, which is exactly what the current comment describes. HighPart is meant to be signed, so it stays as it is. The fix is to reinterpret LowPart as uint before adding it. The boxed value has to be unboxed as int first, so the cast becomes (uint)(int). Casting the boxed object straight to uint would throw.

I also rewrite the comment, which currently presents the wrong behaviour as if it were intended. A test should check that HighPart 0 with LowPart -1 gives 4294967295. It should also check that HighPart -1 with LowPart -1 gives -1, and that values with a positive LowPart are unchanged.